When a client's luck value changes and the host misses the report, the client stops resending it. An echo of an older value, or an acknowledgment already given for an earlier report, is taken as confirmation of the new one. The host then keeps a stale value. A changed value should be retried until the host echoes that exact value back.

Today the client sends its luck when the value differs from lastSent. It also resends every RetryInterval while it is not acknowledged, but the host never resends an unchanged value. The flag acknowledged is set when the host relays a report naming this client with the current local NetworkObjectId. Two things break this. First, acknowledged is never cleared when a new value goes out, so after one echo every later change is sent once and never retried. Second, the echo check ignores the value, so a late echo of an older value stops the retries for the newer one. The fix is to clear acknowledged whenever a report is sent, and to count an echo only when report.Value equals lastSent as well as matching the object id. I keep the object-id check so that an echo from an earlier spawn still does not count.

The test should follow a full acknowledged round. Then it drops the host's view, changes the client's luck, runs a frame in which the host misses the message, and advances past the retry interval. At that point the host should hold the new value. For this to work deterministically, the test harness probably has to deliver queued messages within each frame.